The public surface of ChartControl is hard to read. The method that appends a batch of readings is called BuildLabelText. The single-reading call is called ExportRows. Adding a series is AddMarker. The range event is RangeChanged2. A series' raw samples and its plotted points sit behind XOffsets and YPositions. The hover rows are Markers with an IsLocked flag. Every caller has to guess or check the code, and tests read as if they tested something else. I want names that say what each member does, while the chart behaves exactly as it does today.

Today a caller feeds data with BuildLabelText(rows, labels). It returns an empty string when the batch is stored, and one of the fixed messages when the batch is empty, has the wrong series count, has ragged rows, or has mismatched labels. ExportRows does the same for one reading. Each series keeps every reading in XOffsets and the thinned, drawn values in YPositions. The AutoFitX test relies on that split: 2000 entries in one list and no more than the plot width in the other. Nothing in those names hints at any of this. The same goes for AddMarker, RangeChanged2 with its ItemsSwappedHandler delegate, ResetLayers, and the hover rows stored in a private field called annotations as Marker objects with IsLocked.

The need is plain naming, not a behaviour fix. I am renaming to say what happens. AddReadings and AddReading store data. AddSeries adds a series. Samples holds every reading and Points holds what is plotted. RangeChanged is raised with a RangeChangedHandler. ResetAxisLimits replaces ResetLayers. The hover rows become a HoverRow list in hoverRows, flagged IsNearPointer. The event that was SelectionChanged gets a name that matches when it fires. I am choosing a straight rename over keeping the old members as obsolete forwarders. Forwarders would leave two vocabularies in the control and let the confusing names linger in callers. The callers live in this project, so I can move them all at once.

Inside the control I am renaming the backing pieces too. The event's backing field and the data lock get names that match their roles. The lock-free add and remove loops on the event keep the same CompareExchange retry shape; only the names change. The capacity guard in AddReadings is still taken in long and still refuses a batch once the stored count would reach int.MaxValue. I am writing it against int.MaxValue instead of a bare literal, so the bound is visible. The lock order comment must follow the renamed lock, since ResetSeries takes the same pair.

One edge needs care. The hover test reaches the private hover list by reflection, using a string field name and a cast to the list type. The compiler will not catch that if I miss it. The test has to switch to hoverRows, cast to List<HoverRow>, and check IsNearPointer; otherwise it fails at run time with a null field or a bad cast. The drawing code's field and method names also change in the same sweep, and those probably need a look for any other reflection or designer references.

Callers in the main window must move with the control. The duty, input and ADC charts call AddReadings and AddSeries. The duty chart reset calls ResetAxisLimits. The chart setup and the sub-window wire up RangeChanged with RangeChangedHandler. The axis event subscription moves to its new name, and its handler is renamed to match. Anything else that subscribes or calls these members still needs checking, because the old names will simply not compile.

The tests should pin that nothing but the names moved. The same batches must give the same empty strings and the same messages. Paused storage must still be skipped. Samples must keep every reading while Points is thinned to the plot width, and grouping must keep the spike and low order. Wheel zoom must still halve and restore the plotted count. Right drag must still raise the range with the lower frame first. The hover row must still pick P2 near the pointer and leave out P1. I am only updating the calls and member names in the tests, not their expectations.